In the grid control, the code that binds and unbinds a currency manager, and the code that decides whether to move to the new-record row, still reads and writes the bindable root list, the root-list-released flag, AllowAddNew and the row manager through the root table. That state belongs to the object that manages the data source. The grid should use that object directly, so that binding, unbinding, disposal and new-record handling all work on the same state.

Today the BoundCurrencyManager setter brackets the assignment of a new CurrencyManagerList with rootTable.RootListReleased set to true and then back to false, with boundDataManager set around it. When there is no manager it sets rootTable.BindableRootList to null. Later code checks rootTable.AllowAddNew before calling MoveToNewRecord, and another check reads rootTable.RowManager.IsIndexSuspend. The dispose comment also says that passing null clears rootTable.BindableRootList. I want all of these to go through `uh`, which I take to be the data source manager. The name is unclear, but the rewritten comment will call it that.

I could leave rootTable in place and have it forward to the manager. But that keeps two routes to the same flags, and the release bracket only works if the write and both flag changes reach one object. So I switch every access in these spots at once and leave none mixed. The order of steps stays as it is: the flag is set, the list is assigned, the flag is cleared, and only then are the PositionChanged and ItemChanged handlers attached. On the null path, UpdateRecordStatus still runs after the list is cleared. The dispose path still clears the currency manager before DataSource. In the companion file the refresh logic now uses the currencyManager name instead of currentRow, so the two files should agree. That logic still reads table.RowManager, which probably needs a look for consistency.

A test should check four things. Binding a currency manager fills the grid with rows. Setting it to null leaves no bound rows and updates the record status. When AllowAddNew is true on the data source manager, the grid moves to the new record. Disposing a bound grid unhooks everything without throwing.